When a long connection to a phone drops and the reconnect succeeds, a later normal close by the phone can raise the disconnect notification more than once. Subscribers to DisconectEvent should hear about each loss exactly once, because duplicate reports can make the application react twice to the same disconnection.

In the long-connection receive loop, the loop only breaks when the disconnect branch runs: the break sits inside that branch, after the disconnectHandler check. When ReConnEvent returns true and a new connection is set up, the old loop probably does not exit and keeps running next to the receiver for the new connection. Then, when the phone closes the new connection, more than one loop can notice it and report. I want the loop to break in every case, with a comment noting that after a successful reconnect the new thread does the receiving. I don't want to track thread identity or add a flag, because a single exit point in the loop is simpler.

The test should pin down this exact sequence. A local TcpListener accepts the first connection and closes it abruptly with linger set to zero. The test waits for the reconnect to arrive as a second accept, then closes that connection normally. It waits for at least one report, sleeps about a second so any late duplicate has time to arrive, and asserts the count is exactly one.